The console logging helpers in DeskNotes copy each message into a local string variable and only then hand it to Console.WriteLine. The same pattern shows up in the RTF/text conversion helpers. It adds noise without changing behaviour. I want these helpers trimmed to pass values straight through, so the code is easier to read, while the output stays exactly the same.

Each WriteLine overload first returns early when outputType is Output.None. It then builds a String named ss from TimeStamp plus the message or format string, and passes ss with the arguments to Console.WriteLine. The local has no other use. Inlining the concatenation into the call produces the same string in the same order. The early return stays where it is. The timestamp is still prepended before formatting, so the existing doc comment about braces in the timestamp still holds.

The same cleanup applies to the RTF utility. One method assigns t.Text to a local, nulls out t, and returns the local. Returning t.Text directly drops the pointless null assignment, since t goes out of scope anyway. Two other methods read box.Text or box.Rtf into a local and return it; those can return the property directly. I am not changing the overload set or the formatting semantics. Any test should simply confirm that the logged text and the converted strings are identical to what they are now.